Exporting clash results to an HTML report silently drops rows. A clash result with no comment makes the export fail for that row. The row is skipped and the error only goes to the debug output. The export still reports success, because it only checks that the report file exists afterwards. Users end up with an incomplete report they believe is complete. Rows without a comment should export normally, with an empty comment cell. If any row still cannot be written, the export must not be reported as done. The multi-task export should behave the same way.

Today the export loop walks the filtered and sorted grid rows from GridViewUtil.GetFilerSotringList. For each row it builds one entry with strResult.AppendFormat, using one of two templates depending on whether a frame location is included. The whole row sits inside a try/catch. The catch writes ListCount, CurrentCount and the exception message through DebugManager.Show and then moves on. After the loop the report is written with File.WriteAllText. Success is decided by File.Exists(strOutputPath) alone. So any row that throws simply disappears from the report, and the user is still told the export worked.

The most likely trigger is the comment column. The code calls System.Net.WebUtility.HtmlEncode(Rvo.Comment) and then .Replace("\r\n", "<br />") on the result. HtmlEncode passes a null string back as null, so a result without a comment throws a NullReferenceException on Replace. That lands in the catch. Coalescing the comment to string.Empty before encoding fixes this in both template branches. I considered switching to ClashResultControl.EncodeHtml, which the multi-task export already uses for its other columns. I'd need to check how it handles null before relying on it here. The coalesce keeps this file's behaviour otherwise unchanged.

Fixing nulls does not fix the wider problem: a swallowed row still counts as success. I could remove the catch or rethrow, but then a single bad row would abort the export and leave no report at all. That is worse for users than a partial report. I'll keep the per-row catch so the remaining rows and the file are still produced. I'll also record that a row was lost in a local boolean set inside the catch. The final check then requires both that no row failed and that the file exists. That sends a partial export down the existing failure branch instead of the success message. The file on disk still holds the rows that did succeed.

The multi-task export in the other control has the same structure. Its catch also only logs, and it checks File.Exists on the last task's writePath. It needs the same flag, declared once before the task loop so a failure in any task counts, and the same combined condition. There the comment goes through WebUtility.HtmlEncode, while the neighbouring columns use ClashResultControl.EncodeHtml, which probably tolerates null. That needs confirming. The existing note that an empty task list leaves writePath empty, so the failure branch runs, still holds.

Some edge cases stay as they are. Only CRLF pairs in comments become line breaks, so a lone LF is left as is. The comment is encoded before the replacement, so the inserted br tags are not escaped. A test should export a row whose Comment is null and check that the report contains that row with an empty comment cell and that the success path runs. A second test should force a row to throw for some other reason. It should check that the report file is still written without that row and that the success branch is not taken. The same two cases apply to the multi-task export, including a failure in a task other than the last one.